The test host can't yet drive the game's startup paths. Network reachability is always LAN, so a test can't act as a phone on mobile data, which is when the large-download prompt comes up. WaitUntil counts frames instead of elapsed time, so its timeout means nothing when real network work runs between frames. "tap" commands only find active components and only take enum or plain-value arguments, so they can't press a button on a popup that isn't shown yet or pass a label such as a list row's. Startup tests need all three.

Today the host sets InternetReachability to ReachableViaLocalAreaNetwork no matter what the settings say. Platform is already read from a string in the settings through Enum.Parse, so reachability should work the same way. The settings get a Reachability string that defaults to the LAN value, which leaves existing tests unchanged, and a test can override it, for example to ReachableViaCarrierDataNetwork for the large-download prompt.

WaitUntil currently loops timeout times Settings.FrameRate steps. Its comment calls the timeout game seconds. Startup does real HTTP against the test server, and each frame also sleeps FrameSleepMs, so a frame count doesn't match wall time in a useful way. A login that needs many slow frames can run out early, and the 30-second waits in the tests don't mean 30 seconds. I'll use a Stopwatch and loop while the elapsed seconds are under the timeout, still checking the condition before each step and returning false at the end. The doc comment changes to say real seconds. One side effect: a test that sets FrameSleepMs higher now gets fewer frames within the same timeout. I think that's acceptable.

Find uses FindObjectsOfType and keeps the last active instance. It has two gaps. It can't pick one of several objects by name, and it misses components that are inactive, such as lobby pages and popups a button would open. I'll accept a "Name:Type" form by splitting at the first colon. With no colon, IndexOf returns -1, so Substring(colon + 1) gives the whole string and no parsing branch is needed. If no active match exists, it falls back to UILobby.Current's children, including inactive ones, with the same name filter. If there is no lobby, it returns null. This fallback can return an inactive component. That's intended, since a tap may target something a button can reach, but callers should know it.

Tap turns arguments into enum values or uses Convert.ChangeType, which fails for Component parameters. I'll add a branch for any Component-typed parameter. It looks up the argument as an object name of that type. Some handlers take a Text from a list row that may not exist in the scene. For that case alone, when the type is Text and nothing is found, it creates a throwaway GameObject named after the argument, holding a Text whose text is the argument. I'll wrap the creation in EngineHost.CreatingPrefabs so the host probably doesn't treat it as a live scene object. For other component types a failed lookup passes null, and the handler decides what to do with it.

The tests to write are startup ones. First start logs in as a guest and loads the tutorial scene. A restart logs in again with the saved guest or official account. On carrier data with padded bundles, a popup appears mentioning the size, and tapping UIMessageBox.OnConfirm continues. A failed version check shows an error, and confirming retries. These rely on the reachability setting, the real-time waits and popup taps. The test base also needs a Configure hook and a process reset, which happens elsewhere.